The Modbus TCP settings reader still uses the old device model: the old type property, the applied/transport protocol settings, the flat settings dictionary with address ids, and the widget-refresh flag. The RTU reader and the settings writer already use the current model: device type, current and new communication settings, the configuration's settings, and dirty tracking. The TCP reader needs to match them so it builds and behaves the same way. Its error and progress texts should come from the shared localized device strings. Values freshly read from a device must not be treated as pending changes to write back.

Today the reader checks `device.Type` against `DeviceType.TcpDevice`. It takes the slave id from `device.CommunicationSettings`, or from `AppliedProtocolSettings` when there are none. It reads every entry in `device.Settings` with a non-negative `AddressId` that is a communication setting and is not password-protected. After storing each value it sets `UpdateWidget = false`. It then reads the password-protected communication settings as one block of consecutive registers. Finally, if the device has no communication settings, it clones the applied ones into `device.System.TransportProtocolSettings`. Messages come from `Resources.Strings`, and conversion and exception text come from a static `Helpers` class.

The rest of the code base has moved on. The RTU reader checks `DeviceType` and returns `DeviceStrings` messages. The writer picks settings from `device.Configuration.Settings` by `Id >= 0`, `IsWritable` and `IsDirty`, and it connects with `NewCommunicationSettings ?? CurCommunicationSettings`. The TCP reader has to follow the same vocabulary. That means `DeviceType`, `NewCommunicationSettings` first and then `CurCommunicationSettings`, `Configuration.Settings`, `Id`, `ValueHandler.ProcessValue` for conversion, and the `FormatException` extension for errors.

Renaming alone is not enough for the flag. `UpdateWidget` only stopped a widget refresh. Under the new model, what matters is whether a setting looks like a user edit, because `WriteSettings` selects dirty settings. Assigning `Value` probably marks the setting dirty. So after a successful read I clear `IsDirty`, in both the per-setting loop and the block read. Otherwise the next write would push back exactly what was just read. I keep the `value != null` guard, so a failed read leaves the old value and its dirty state alone.

The fallback at the end also changes meaning. Rather than cloning into a separate transport-settings object, I clone `CurCommunicationSettings` into `NewCommunicationSettings`. That way later edits land on the new copy and leave the current ones untouched. `WriteCommunicationSettings` sends through the current settings and promotes the new ones on success. It must be a clone, not the same reference, or editing the new settings would silently change the current ones. In `InitializeConnection` I keep the same preference order: the new settings if present, otherwise the current ones. I also keep the IP-before-hostname rule, now using `IpAddress`, `Hostname` and `PortNumber`. The slave id keeps the same priority. The block read in `ReadCommunicationSettings` still starts at the first setting's `Id` and register type, with the summed word count. It still slices by the running word offset.

For the progress text, setting names are now keys, so each one goes through `LocalizationHelper.Get` before being joined with `progressReading`. The group label uses `SettingsGroupCommunication`, the same string the tree view now uses. The non-TCP, connection-failure and no-settings cases map to `errorDeviceIsNotTcp`, `errorCouldNotConnectToDevice` and `errorNoSettingsToRead`. The empty-string-on-success contract stays as it is. The new using directives cover the extensions, the helpers and the resources. Other callers of the old properties probably still need a look across the project.

A test should pin down several things. A non-TCP device gets the not-TCP message without any connection attempt. After a successful read, every read setting holds its value and is not dirty, including the password-protected block. When `NewCommunicationSettings` starts null, it ends up as a distinct clone of the current settings. The slave id and endpoint come from the new settings when they exist, and fall back to the current ones otherwise.